The dirt tracker misclassifies changes to numeric parameters. When the Value of a numeric parameter changes, the tracker always reports the change as affecting acquisition, even when that parameter is registered as a presentation parameter. This means a purely visual tweak can trigger unnecessary re-acquisition. Separately, unsubscribing re-reads the parameter object from the configuration, so if the property was replaced or set to null since subscription, the original object keeps its handler attached. Numeric presentation parameters should mark only presentation as affected. Unsubscribing should reliably detach from exactly the objects that were subscribed.

Right now NumericParameterChanged checks `_presentationParameters.Contains(e.PropertyName!)`. But the event comes from the inner NumericParameter, so the property name it carries is always "Value", as the Checker assertion enforces. The lookup therefore matches only a presentation parameter that is itself named Value, so in practice every numeric change sets IsAcquisitionAffected. UnsubscribeNumericParameter has its own problem: it reads the current property value through `_numericParameters[name].GetValue(_configuration)`. If that property now holds a different object, or null, the handler on the object we actually subscribed to is never removed.

Both problems have the same fix. I keep a dictionary from configuration property name to the parameter object I subscribed to, filled in SubscribeNumericParameter only when the value is non-null. Unsubscribe then removes the entry and detaches from the stored object, so it no longer depends on the configuration's current state. In the change handler I use the sender to find the configuration property name: I search the dictionary by reference equality, and then test that name against the presentation set. A reverse lookup keyed by object would be faster, but the number of parameters is small. A linear scan also avoids relying on the parameter type's equality semantics. If no name is found, the change falls back to acquisition, as it does today. The comment on the detach loop should now say it must run before `_numericParameters` is cleared, because the loop walks those keys rather than reading the configuration.

Tests should check three things. A numeric presentation parameter's Value change sets only IsPresentationAffected. A non-presentation numeric change sets IsAcquisitionAffected. After detach, or after replacing the parameter object, changes to the old object no longer affect the flags. I should also check how a property setter re-subscribes, in case an old subscription needs removing first.